When a request in Segmento_usuarios or Empresas_usuarios fails or is cancelled, the method still returns whatever ListaInfo held from an earlier call. A caller can get stale data that looks like a fresh answer, and from Empresas_usuarios that can even be a segment list. On failure, both methods should return null, so callers can tell a failure apart from a real result.

Both methods wrap the proxy call in a try/catch that logs the message through Debug.WriteLine and swallows the exception. After the catch they fall through to returning the shared ListaInfo field. That field is probably filled by completion handlers such as ListausuarioCompleted, and it is shared between the segment and company lookups. So on failure the caller gets the last successful list from either lookup, and nothing marks it as stale. I could clear ListaInfo at the start of each call instead. That still leaves the return depending on shared state, which other calls can overwrite. Returning null straight from the fallthrough path is clearer and does not depend on the field at all. The catch stays as it is, and the doc comments on both methods need to say that failure now means null.

Callers that iterate the result or bind it directly will now hit a null where they used to get a list. The call sites need a look, and probably a null check. Tests should check that a failed or cancelled request returns null even after an earlier call succeeded, and that a successful call still returns the fetched list.